Several cat-trip flows break in ways players notice. If the phone's language changes while the cat is away, the saved return time is misread after a restart. The cat can fail to appear, or show the wrong skin, when one manager starts later than the other. The item brought back from a trip can be wrong when the room's item ids have a gap. A duplicate item's 25 coins can be lost if the room is dragged right after the take. A dog visit is forgotten on restart. These should all work, and tests should keep them working.

The trip tests cover sending the cat, lucky trips and the dog visit. Each runs in one culture, with the managers starting in their usual order and the room's item ids running without gaps, so none of the failures above show up. The related code fixes are being made elsewhere. ItemManager now looks up lastItem by the saved LastId itself, where it used to take position LastId - 1 in the sorted IDSAtGame list. RewardedCalendar now saves its date as an invariant "o" string and reads it back through CatDataManager.ParseSavedDate. The trip return time probably needs the same kind of change. This file needs tests that fail on the old behaviour.

For culture, I save a trip under de-DE and restart under en-US. Then I check that the cat is still hidden and that CatTimer still ends in " sec". A German date string read with US rules either fails to parse or lands on the wrong date, so this pins the round trip. CultureInfo.CurrentCulture stays set on the test thread, so I restore it in a finally block; otherwise a failure would leak the culture into later tests. For startup order, I restart with ItemManager inactive, activate it afterwards, and wait 0.1 seconds. The test then expects the saved skin, skin_4, and the cat shown, whichever manager ran first.

For the id gap, I extend the existing trip test rather than add a new one. It sends the cat again, sets LastId to 18 and deactivates item "1" before the restart, so IDSAtGame lacks that id. With the old position-based lookup, the position no longer matches the id and can run past the end of the list. Asserting that lastItem.ID equals 18 pins the lookup to the id. For duplicates, I unlock ids 1 to 18 so that any trip item is already owned. The test taps the cat, drags the room by -200, 100 and waits one second. It then expects exactly 25 more coins than CoinsToAdd held before the tap, and HandCoin hidden. That catches both a payout lost to the drag and a hand left on screen.

For the dog, I add a restart after the dog visit and check the sprite is still "doge" before the tap pays the gems. That way the rest of the existing assertions also prove the payout survives a restart. The new tests need System.Globalization for CultureInfo.